On the add call-back screen, the choice fields (form window, department, status and drop-down fields) cannot be changed: tapping them does nothing. The add ticket screen already opens a list of names to pick from. Call-backs need the same behaviour so users can create them with the right department, status and field values.

The ticket-adding activity handles `SelectItemForm` in its item binding. It wires `valueLayout` to an inline lambda that lists the form's `Items`, turns them into names with `ToString()`, and calls the existing `ShowSingleChoiceDialog` overload. The selected name is mapped back to the item by index. The call-back activity's binding has no `SelectItemForm` branch, so those rows never get a click listener. Copying the lambda would leave two copies to keep in sync. Instead, I'll move it into an overload of `ShowSingleChoiceDialog` that takes the form, next to the existing dialog extensions, with a `using` for `WELVIZO.Model.AddForm`. Both activities then register a one-line listener.

Some edge cases carry over unchanged. If `SelectedItem` is not among `Items`, the preselected index is -1. The existing overload's handling of that still needs a look. Items whose `ToString()` results are identical resolve to the first match.

Tests should cover the add call-back flow. They should change the form window, department, status and a drop-down field, then check that the created call-back carries the picked department, status and field value. They should also cover switching the ticket form window, which must rebuild the form and still create the ticket.